Two workstation keyboard helper classes in the Britetec.VidosLite.Viewer namespace, the message sender and the message poll thread, are public. That exposes internal plumbing as part of the assembly's public surface. Only the viewer itself should be able to use them.

IntuiWorkstationMsgSender serialises messages to the workstation keyboard: one send runs at a time on a delegate thread, and later messages queue until CmdCompleted starts the next one. IntuiKeyboardMsgPollThread runs polling with its own Init/Started/Stopped state. Both hold implementation details, such as the IntuiKeyboardHandler reference and the response timeout, and both are declared public, so any assembly referencing this one can construct or depend on them. Narrowing both to internal keeps them usable inside the viewer and lets their shape change without breaking outside callers. Their members can stay public, because the class's accessibility already limits them.

The risk is compile breakage. No public type in this assembly may expose either class through a public or protected member, field, property or constructor, or the build fails with inconsistent accessibility. IntuiKeyboardHandler and its neighbours need a check. Any other assembly that uses these classes, such as a test project, would need an InternalsVisibleTo entry. Whether one exists still needs a look. A clean build of the solution is the real test.